frm_FORM66 does not show the company's real data. On opening, the signatory list lacks the company's auditor. Values saved for the year, such as authorised capital and AGM date, do not come back when the screen is reopened. The form should list the auditor and pick the first one. After a save, reopening should show the saved values, so users can review and edit their entries.

Today the table and column names frm_FORM66 uses to read what XMLData66_BLL returns are Integer constants. Almost all of them are 0, and only CNData is 1. So XBRLTable, TCompanyDetails and TCodeDirectors all point at the same first table by position, and every column lookup reads the first or second column whatever it holds. That is why the signatory combo never shows the auditor and the saved general-info rows are never matched back to their fields. What the form needs is the real names the data layer hands back. For the year's saved values that is tblGeneralInfo with ID and Data. The company query is read as ID with CompanyName. The signatory query is read as tbl_XMLData66, with Auditor, Auditor_firm and Auditor_lastname standing for name, address and position. I use String names rather than trying to correct the integer positions. Indexing by position breaks quietly if a query's column order shifts, and names match how DataSet tables and columns are looked up. The callers in the form should take the same values as String keys, but I still need to confirm that none of them does integer arithmetic on these constants.

Tests should open the form and check three things. The input and button controls should be in place. cmb_signdby should show "R Shah", and txt_frmAuthCapital should start empty. Then fill the fields and save. Finally, open a second instance and confirm it shows "500000", the saved AGM date and the same signatory.